The default statistics that new statistics reports start with are held only in memory and are lost whenever the application restarts. There is also no way for users to manage them from preferences. They should be editable there and kept across sessions, like other saved preferences.

Right now DefaultStatistics is a plain auto-property initialized to an empty list. Nothing writes it to disk, so anything set is gone on the next launch. The preferences window needs a button that opens an item management dialog and assigns the resulting list back. That assignment should persist the list, which is the point of the feature. I'll turn the property into a lazily loaded, save-on-set one backed by a private field. It will use the class's existing Load and Save helpers with the key "DefaultStatistics". This follows the same pattern the other stored settings here probably use, rather than adding an explicit save call at each call site.

One edge case needs a look. If nothing has been saved yet, the result depends on what Load returns for a missing key. If it returns null, the getter will retry every time and callers may get null instead of an empty list. I need to check that Load gives a usable default.

A test should set the list, clear the cached field or reload, and confirm the same statistics come back.

The window handler also needs the Reports namespaces and a DefaultStatisticsManagementVM.